Client views send protocol requests with inconsistent message IDs: several separate enums, and in some places bare numbers. Success is likewise checked against several different enum values. The monthly-card claim should use the unified message-ID and return-code convention, so that requests and success checks stay consistent across the codebase.

Today the monthly-card claim button builds a GetMonthCardAwardReq and sends it under ProtoType.GetMonthCardAward. It then checks success by comparing resp.code against (int)CommonResp.CODE.CODE_OK. Other views do the same thing differently: some use ProtoList, MessageDefine, ProtocalType or raw numbers such as 913 and 1176, and they compare against ErrCode.OK, RetCode.OK or nested CodeType enums. The project is moving every request to MsgId and every success check to RetCode.SUCCESS, so this view should follow. I'll send ID_GET_MONTH_CARD_AWARD and compare resp.code directly with RetCode.SUCCESS, without the int cast. That comparison only compiles if CommonResp.code has a type that can be compared directly with RetCode.SUCCESS, which probably means it is the RetCode enum now; that needs confirming. The success path stays as it is: a reward tip, and the claim button disabled.

I'll also drop the using directives for cDebug, cc, chost and ext, which this file probably no longer needs. Before removing them I'll confirm the file still compiles. A test should check that a successful claim response shows the tip and disables the button, and that the request goes out with the right message ID.